The LED device's COM events cannot be used from .NET. The LED interop declares the outgoing event interface, with OnAttach, OnDetach and OnError, but managed code has no event members to subscribe to. It cannot attach a handler and be told when the LED board is attached or detached, or when it reports an error. LED users should be able to subscribe and unsubscribe with ordinary C# event syntax and receive the error description and code, as the manager and the other device types now allow.

Right now this file only defines the `_IJalvavanLEDEvents` source interface: OnAttach, OnDetach, and OnError(Description, SCODE). Nothing ties it to a .NET event surface, so a caller holding the LED object cannot subscribe to anything. The manager, accelerometer, encoder and advanced servo interop files are getting the same treatment. So the LED should follow the same three-part shape:
- a hidden, non-COM-visible `_Event` interface, tied to the source interface through `ComEventInterface`;
- an event provider that derives from the shared `ConnectionPointEventProvider<,>` and whose add and remove accessors call Advise and Unadvise;
- a sink helper that implements the source interface and forwards each callback to the stored `Handler` delegate.

Hand-writing connection-point plumbing just for the LED would be the wrong choice. Reusing the shared base keeps the cookie and sink bookkeeping in one place.

One detail needs care. Like the device files, the detach event should be exposed as `_IJalvavanLEDEvents_Event_OnDetach` rather than plain OnDetach, while the manager keeps OnDetach. The reason for the longer name is unclear to me. It is probably there to avoid a clash with a same-named member on the LED class, and that still needs a look. The sink's own methods must keep the exact source-interface names, because COM dispatches to those.

Before relying on this, I need to confirm that the three `_IJalvavanLEDEvents_*EventHandler` delegates exist with matching signatures. The OnError delegate must take a string and an int.

A test should pin down four things:
- adding a handler advises the connection point, and removing it unadvises;
- a fired OnError reaches the handler with the same description and code;
- attach and detach reach their own handlers and not the others;
- removing one handler leaves the others still subscribed.